Saving the nominal budget grid puts figures in the wrong fields. The Budget total is stored as the comparative figure, and the comparative figure overwrites the current budget. Each value should be stored in its own field. When the form is reopened, the Budget column should show the saved total, not sit empty until a month is edited.

The save loop in frmNominalBudget walks grdJournal.Rows and builds a clsNominal for each row. It reads Cells(2) into fCurrent and Cells(3) into fComparative. The comment at the top of that loop says column 3 is the Budget column and columns 4 to 15 are the months. So the Budget total is written to fComparative, and whatever sits in column 2, probably the comparative figure, lands in fCurrent. The fix is to swap those two assignments so Cells(3) goes to fCurrent and Cells(2) goes to fComparative. Looking cells up by column name would survive column reordering, which the comment warns about. But the month cells are also read by index, and I want the whole loop to stay consistent, so I keep indices.

The load comment currently says the Budget column is unbound and empty until a month is edited. I am rewriting it to say the column shows the saved Current total and is summed again when a month changes. I still need to check in the designer that the Budget column is actually bound to Current, because the comment is only true if it is. Null or DBNull cells in columns 2 and 3 also need a look, since Value is assigned directly. A test should save a row with distinct comparative and budget values, reload the form, and check that each figure comes back in its own field and that the Budget column shows the total.